Several comments in the galaxy selection screen describe behaviour the code does not have. One says the screen is activated without lerping when it is the galaxy. One says OnUpdate waits in the lite-version reminder state, which never lasts that long. One claims every UI piece follows the GUI camera. One says the old galaxy's star buttons are hidden before the switch. These comments should match the code so that nobody "fixes" working logic because of them.

The code itself seems right; only its comments mislead. In the start-up path the call is ActivateGalaxy(m_activeGalaxy, false), so it is the galaxy, not the screen, that is placed without lerping. In SetState, the LiteVersionReminder case shows its dialog and moves to Idle within the same call. OnUpdate therefore never observes that state, and saying its case "only waits" suggests a wait loop that does not exist. In OnUpdate the GUI camera check compares against m_nextGalaxyButton's render camera and then re-points a set of objects. "All UI pieces" overstates that set. It is probably the map's buttons, totals and readout, and I still need to read the full block to word this precisely. In the galaxy switch, prevGalaxy is saved and m_activeGalaxy is reassigned. The old galaxy's star buttons are hidden afterwards through that saved reference, not before the switch as the current comment says.

I am rewriting each comment in place rather than moving code to fit the old wording. For the star buttons in particular, hiding after the switch through prevGalaxy is the deliberate design, so the comment is what has to change. I am also checking nearby comments in other classes for the same kind of drift. Behaviour stays the same, so no test needs to change. A build and a quick run through a galaxy switch and a restart are enough to confirm nothing moved.